Three loops in the soundboard form hardcode 10 as the number of sound slots per page: refreshing buttons, saving volumes and stopping all players. If the slot count ever changes, these loops silently fall out of step with the page data. They should follow the page's own slot count so everything stays consistent.

Right now the page-refresh loop that calls UpdateButton, the saveVolumes loop over pages[curpage].filenames, and the stop-all loop each count from 0 to a literal 10. The slot count is duplicated as a magic number, and the comment says ten slots match the ten buttons, players and menus on the form. SoundPage already has a num_sounds value. If that value and the literal ever drift apart, the loops will skip slots or index past the end of the filenames array. I'll bound all three loops by SoundPage.num_sounds so there is one source of truth.

I'm keeping the short loop variable, since the callers probably take short indices. The form's button, player and menu arrays still need a look: they should be sized to num_sounds, otherwise a larger value would overrun them. The comment claiming ten slots may also need rewording. A test should check that refresh, volume saving and stop-all each touch exactly num_sounds slots.